If the server's events JSON is malformed, or anything later in event processing throws, server event polling stops for good. The command state stays stuck at ParseEvents and no more events arrive for the rest of the session. A failure should be logged and polling should carry on.

Right now ParseEvents deserializes the eventsJSON string with UPEvent.DeserializeFromJSON and logs the count. It adds the events to a fresh Hashtable and calls CompleteEventHandler directly. Nothing guards any of this. The existing comment says an exception here leaves ExecutedCommand at ParseEvents, and that halts all polling. Because CompleteEventHandler runs inside this method, an exception from a later step in the chain probably comes back up through this frame too. So one catch here covers both the parse and whatever runs downstream.

I'll wrap the deserialize-and-complete sequence in a try. In the catch I log the full exception with LOG.ErrorFormat and call FailedEventHandler(null). I'm relying on FailedEventHandler to put the chain back to Idle so the next poll can start. I still need to confirm it accepts a null context. I'll also update the comment to match. A test should feed invalid JSON, and then a throwing downstream handler, and check that the state returns to Idle and a later poll still runs.